The font manager client's classes still carry the SYNODEX_ prefix. This includes the portable group submit flow and the helpers it relies on: data usage, group list, logger, timer, parameters and the sequential flow dispatcher. The codebase needs to move to the ARAP_ prefix throughout, and callers will refer to the classes by those names. Nothing should be left half-renamed. The behaviour must not change: error code strings, log text, resource keys, the network-failure rollback of group data and the share window toggle should all work exactly as they do now.

The portable group submit flow is a small background-worker class. MT_RunFlow marks the flow as current in SYNODEX_FlowSequentialDispatcher, logs, and starts the worker. The worker sets the thread culture from SYNODEX_Parameter.ciAppCulture. It then calls SYNODEX_GroupList.GL_SubmitPortableGroupWithNetwork and saves through SYNODEX_DataUsage.DU_Save. The completed handler branches on the error code. On success it shows the share code. A network failure triggers a full rollback of name, pg_mode, edit_mode and pg_font, plus the toggle in the share window. Parse, write, server-rejected and other failures only flip the toggle back. Finally the handler sets the dispatcher to Idle and processes the queue. Every one of these collaborators is reached through a SYNODEX_-prefixed type, and so is the flow class itself.

The need is purely about naming: the prefix has to become ARAP_. The dispatcher, logger, group list, data usage, parameter and timer classes are shared by every flow. Their names therefore have to change everywhere in the same step, or the project will not build. The sibling flows are being renamed in the same pass, including the portable group diff, the import-from-version-3 flow and the member sync diff. This class follows suit by renaming itself, its constructor, the arOriginalData property type, the ARAP_DataUsage_UserGroupItem nested type, and every static call.

The code suggests some alternatives. I could keep the old classes and add ARAP_ wrappers, or use using-aliases in each file so only the declarations change. Both would leave two names for one thing, and the point is to be rid of the old one. A straight rename keeps the bodies identical and makes the result easy to review, because only identifiers move.

I have to be careful about what does not change. ERRORCODE_OK stays "FLOW_PortableGroupSubmit_0", because the completed handler compares against these strings. The log text with the "FlowPGS" and "BgwPGS" tags stays as is. The resource keys such as UI_Message_FlowPortableGroupSubmit_Ok, UI_PgShareWindow_PgModeSaveHint_NetworkFailedStr and the share window control names stay too, since they have no prefix. The non-English comment above the rollback stays. Comments that name a prefixed class should follow the rename; the import flow has one that mentions the import helper by name. In the rest of the project I still need to check whether any type name is persisted or looked up by string, for example in XAML, reflection or saved data. A rename there would break silently rather than at compile time.

Other places have to change as well. The class definitions for the dispatcher, logger, group list, data usage, parameter and timer must be renamed. So must the FlowName enum's owner and every caller that constructs this flow or passes an ARAP_DataUsage_UserGroupItem snapshot into MT_RunFlow. Any remaining SYNODEX_ occurrence, including those in comments, should be found with a project-wide search once the build is clean.

For verification, the build compiling is the main check. Beyond that, a test should drive the network-failure path and confirm two things. First, the group's name, pg_mode, edit_mode and pg_font are restored from the snapshot, with pg_font as a separate list. Second, the toggle matches the restored pg_mode. Another test should check that the other failure codes still only flip the toggle. Both should confirm that the dispatcher ends Idle after completion, and that the returned error-code strings are byte-for-byte what they were.